The onboard camera does not work on top of the current camera base class. It still goes through a separate camera object and the old input map. Its Update does nothing, so the view never follows the aircraft. Reset pushes a negated field of view. Activating it twice doubles every pinch zoom. The definition passed to the constructor also skips the setter, so the target offsets are never set. I want it to ride with the aircraft at the definition's offsets and angles, easing toward them after the first frame. Pinch and tap should work without duplicate handlers, and it should drop its definition when the target aircraft goes away.

Right now OnboardSubCamera reaches through a `camera` field for everything. It reads its PropertyChanged event, its Target, FieldOfView, UpVector and UpdateProjectionImmediately. It also calls PropertyChanged("...") as if it were a method. CameraBase is now becoming a NotifyPropertyChangedObject, so the class itself owns the PropertyChanged event and raises changes through OnPropertyChanged. The TargetAircraft setter on the base now raises a change, probably under the name "TargetAircraft". The subclass should listen to its own event, check that name, and null CameraDefinition when TargetAircraft is null. The setter then zeroes the offsets.

Update is empty today, so nothing moves the camera at all. It will return early when targetAircraft or cameraDefinition is null. Otherwise it eases XOffset, YOffset and ZOffset toward the targets with a factor of min(dt·5, 1), so a long frame cannot overshoot. With the angle override enabled it eases xAngle, yAngle and zAngle toward targetXAngle, targetYAngle and targetZAngle the same way. From those it builds localTransform as yaw/pitch/roll times a translation. It sets Transform from the aircraft's TransformationD and hands off to base.Update. After a Reset the camera should snap rather than glide, so Reset raises a dirty flag. The next Update uses an ease of 1 and clears the flag.

Reset itself currently sets the field of view to minus the stored defaultFov, and only then reloads DefaultFov from the definition. The projection therefore uses a stale, negative value. I will load defaultFov from the definition first. I will apply it to Fov only when it is above zero, so a definition with no field of view leaves the current one alone. MinFov and MaxFov keep their formulas. The constructor currently assigns the field directly, bypassing the setter that fills TargetXOffset, TargetYOffset and TargetZOffset and the default field of view. It should go through CameraDefinition instead, and the property needs a getter. I will write defaultFov directly rather than through the DefaultFov setter, which still needs a look.

For touch input, the code suggests keeping InputManager.Map and caching the action objects so Destroy removes the same instances. I would rather move subscription into a separate partial part that talks to JoystickPanningArea.Instance. Subscribing there first unsubscribes, so repeated Activate calls leave exactly one handler each. Destroy just unsubscribes, which is harmless if Activate never ran. Keeping this in its own file leaves the core camera logic free of the touch surface.

A few other things change with this. Create, Activate and Deactivate now call their base versions, and Create marks the camera AttachedToPlane. The Tapped and Reset shake tables need building with time arrays and value arrays, time → 0.5 and time + 30π → 0.2, which I still have to check against TableInterpolator's constructor. ToString returns the definition's CameraName, so CameraName needs a getter. With a null definition it returns null through the null-conditional.

Tests should pin down several things. Constructing with a definition sets the target offsets. Setting TargetAircraft to null clears the definition and zeroes the offsets. Two Activate calls followed by one pinch zoom only once. The first Update after Reset puts the offsets exactly on target, and later Updates move only part of the way for small dt. Update with no aircraft or no definition leaves Transform untouched. A definition whose DefaultFov is zero or below does not change Fov.